The Copy View Filter tool can copy filter overrides from the wrong view. The view and filter lists are built from whichever view is active when the window loads or refreshes. When Apply runs, though, overrides are read from whatever view is active at that moment. If the user switches views in between, the filters and overrides come from a different view than the one the lists describe. Apply should always use the view the lists were loaded from.

Today both LoadData and the refresh path take Doc.ActiveView and use it to build listViewBasic and listFilterAll. The Apply handler snapshots the selected items and then runs inside RaiseRevit. There it reads UiDoc.ActiveView afresh and passes that to CopyFilters. The existing comment even admits the view "may differ from the view the lists were loaded from". So if the user changes the active view while the dialog is open, the filters listed and ticked belong to one view, but the overrides are read from another. That view may not carry those filters at all.

The fix I want is to remember the source view's ElementId whenever the lists are populated, both in LoadData and in the refresh branch right after the lists are cleared. Apply then resolves it with doc.GetElement inside the Revit callback. I store an id rather than the View object because an element id is the stable handle to resolve inside the callback against UiDoc.Document. I also copy the field into a local before RaiseRevit, the same way the selected lists are snapshotted, so a refresh that lands before the callback runs doesn't change this run.

One edge case: the source view could be deleted, which makes GetElement return null. CopyFilters probably needs a look for how it handles a null view. A test should open the tool on view A, switch to view B, apply, and check that the overrides match A's.